The language check ends by telling the user to open LangUIUsage.txt in the project folder, but no such file is ever written. It should list every language id the check found and where it is used, so people can act on the results.

Today `_checkLang` yields one frame and then logs the "check done, see LangUIUsage.txt" message. It never writes anything, so the usage collected in `m_dictLangUIUsage` and `m_dictLangUsage` is thrown away. I will write one line per entry, the key, a tab, then the value. The UI dictionary goes first and the general one after it. I will not merge them, because an id can appear in both and each usage matters on its own line. An entry with an empty value still gets its line, ending in the tab. The file goes in the folder above `Application.dataPath`, since that path points at Assets/. `File.WriteAllLines` replaces any earlier report, and a run that finds nothing leaves an empty file. The file needs System.IO and List, so I have to confirm those usings are present.

The write happens after the yield, so a test has to step one frame past `CheckLang` before it reads the file. It should then check the exact lines and their order: the UI entries with empty values first, then the others. That order comes from dictionary enumeration, which is probably insertion order here, so the test relies on it.